When the report form opens outside query mode and no taxpayer assessment is loaded, or the loaded info has no payment-foundation mode, initialization fails on a null reference. The form should still open with sensible defaults instead of crashing. Then users can fill it in.

Outside query mode, initialization sets the fill date from server time. It then reads _taxCansultantForReportInfo.taxPaymentFoundationMode.ZSFS_DM and related values into the temp fields, and calls dtpSkzzrq_Leave to apply the assessment. Nothing checks whether _taxCansultantForReportInfo or its taxPaymentFoundationMode is null. When either is missing, which probably happens for a taxpayer with no assessment on record, the dereference throws and the form never finishes loading.

I'll guard that block. If either object is null, I call CustemInit to set up defaults. Otherwise I keep the existing save-then-apply sequence unchanged. Skipping the block silently would leave the fields uninitialized, so the existing default path is the better fit. What CustemInit sets, and whether it is fine here, still needs a look. The EI-client branch after it stays outside the guard and runs either way. A test should open the form with null info, and then with info whose foundation mode is null, and confirm it loads without an exception.